After the purchase notification service is disposed, it stays hooked to the abandoned-purchase config provider's Changed event. A later config change can then subscribe it to cart changes again. A disposed service should stop reacting to config changes entirely, and it should not be kept alive by the provider.

Right now Dispose disposes the settings subscription, then stops and disposes the notification timer. It never detaches AbandonedPurchaseConfigProvider_Changed from abandonedPurchaseConfigProvider.Changed, and a comment there even says so. The provider probably outlives the service, so it keeps a reference to the disposed instance. Each config change then still runs the handler, which can subscribe to cart notifications again through the repository. The fix is to unsubscribe the handler first thing in Dispose. Doing it first, before the settings subscription is torn down, narrows the window in which a change event arriving during teardown could set up a new subscription. The unused MSConnect.Upgrade using can go as well.

A test should start the service and confirm that switching the config on twice gives a single subscription. Switching it off should dispose that subscription. After Dispose, switching the config back on should create no new subscription.